The in-app purchase screen no longer builds against the current shared UI and tween code. Its quit button and its special-offer price buttons still pass their click sound the old way. Its tween calls use an easing type name that no longer exists, and its input handler matches on an input-type value that has since been renamed. The screen should compile again and behave exactly as before: the same click sound on both kinds of button, the same easing on the offer carousel and the achievement text fades, and the same response to the primary pointer.

This screen builds its home/quit button and one price button per special offer through the `ButtonBase` constructor. Each call passes `_tween`, a sprite, an empty string, x and y, and then `SOUND.metal_sword_hone3` as the next positional argument. The constructor now takes a z value after y. The crafting HUD builds it as `new ButtonBase(_tween, sprite, string.Empty, x, y, -3, 0, 0, 0, 1, 0, 0, 0, false, SOUND.metal_sword_hone3)`, so the sound sits far down the list. In this screen a `SOUND` value now lands in a numeric slot, which either fails to compile or would be silently wrong.

I could spell out every positional argument the way the main menu and crafting HUD do. But that means copying a string of default zeros and ones whose meaning I would have to check one by one. Passing the sound as the named argument `clickNoise:` is shorter and keeps every default the constructor already has. The credits screen is already moving to `clickNoise:` and `scale:`, so named arguments match how the credits screen calls this constructor. The position, sprite and empty label stay the same. The quit button keeps its `_addCursorButton(..., false, -130, 0)` registration and its home icon.

The tween calls have a similar problem. The offer carousel in the update loop uses `WMEase.EASE_BUMP_OUT`. `_alphaTextOut` and `_alphaTextIn` use `WMEase.EASE_OUT` and `WMEase.EASE_IN`. The easing type now goes by `EASE`, so I only swap the type name and keep each member, so the motion is unchanged. I'll search the rest of the project for any leftover `WMEase` references, since other screens probably need the same fix.

In the input handler, the outer switch matches `INPUT_TYPE.POINTER_1`, and that value has probably become `INPUT_TYPE.MOUSE`. I still need to confirm it is really the same primary-pointer case and not a narrower mouse-only one. The inner phase switch stays as it is. If `MOUSE` turns out not to cover touch on device, the screen would quietly stop responding to taps without any compile error. That is the case I most want to avoid.

A plain build catches the signature and enum problems. Beyond that, I'd open the IAP screen and check four things. The quit and price buttons should play the sword-hone sound and sit where they did before. The offers should still bump into place with the right alpha. The achievement text should still fade in and out. Pointer and touch input should still reach the handler.